The main window's Sparkline tab does nothing today. A user can show a sparkline line beside a pivot table's data from the insert-function menu. There is, however, no way to change how that sparkline draws: its type, which points or axis it shows, or the colours of its parts. The tab's controls should act on the current pivot table's sparkline for the side that is being shown, or for the side the user picks. The table should redraw after each change. Sparklines on other sides must stay as they are.

The window's constructor runs PrepareInsertFunctionMenus and the other Prepare/Create steps, but it never calls CreateSparklinesMenu. The Sparkline tab's groups therefore stay empty. CreateSparklinesMenu also fills groups named RTGSparklineLayout, RTGSparklineData and RTGSparklineStyle, and its re-entry guard checks RTGSparklineLayout. These names still need checking against the groups the tab really has. I expect them to be RGSparklinePivotTable, RGSparklineRankTrend and RGSparklineColors, and the guard has to move with the first of these. The menu's own comments expect a handler called OnSparklineClick and a SparklineSettings colour for the picker. Neither one exists yet, so even a built menu would change nothing on the table.

The sparkline a control should act on is PivotTable.SparklineGraph(position, Nothing). The side is chosen in this order:
- a side button (Left, Right, Top, Bottom) when one is pressed; clicking a side button leaves it as the only pressed one;
- otherwise, the first side whose insert-function sparklines toggle is pressed;
- otherwise, index 0.
A type button sets Type. The buttons map by position onto SparklineType, and Scatter maps to Points. Each Show box copies its Pressed state into ShowHigh, ShowLow, ShowNegative, ShowFirst, ShowLast, ShowMarkers or DrawAxisX. The colour picker writes to whichever part is chosen in the colours list. That is SparkLineColor, HighColor and so on through NegativeColor, and PointColor for markers. When the user picks an entry in the colours list, the picker shows that part's current colour.

I am using one handler for every control rather than one per button. The controls share all the work of finding the side and the sparkline, and CreateSparklinesMenu already wires them up in one place. The handler returns early when mvarStyleFieldChanged is set, so the picker updating itself from a colours-list selection does not write back into the sparkline. It also returns early when there is no pivot table. The picker needs a starting colour before any table exists. For that I take the SparkLineColor of a fresh SparklineInfo, so the picker starts on the colour a new sparkline actually has.

Edge cases:
- When no side button is pressed and no insert-function sparkline is shown, FindIndex gives -1. Math.Max turns this into 0, so the handler falls back to the left side and does not fail.
- Only the chosen side's SparklineInfo is touched, so the other sides keep their settings.
- The series combo starts empty and is filled elsewhere, so it cannot be confused with the colours list.

The handler reads Pressed on the insert-function toggles, and I suspect PerformClick on a RibbonToggleButton does not flip Pressed the way a real click does. The existing FunctionsRibbonTests click the toggles with PerformClick alone. With the sparklines toggle left unpressed, the new tab would act on the wrong side. I am giving the tests a small helper that flips Pressed first and then raises Click, like a user does, and using it in the existing tests as well. Their asserts should hold as before.

The new test opens a table and shows the right-hand sparklines through the insert-function toggle. It then finds the RTSparkline tab on the window's C1Ribbon and collects its groups' items. It presses RTBSparklineTypeColumn, selects the High entry in the colours combo (the combo that has items), and sets RCBSparklineColor to red. It should pin down three things:
- the right side's SparklineInfo now has Type Column;
- its HighColor is red;
- the left side's sparkline is still a Line.
That last check shows that the fallback picked the shown side and not index 0.